The hero information panel can hang while picking a UI voice line, because the random pick has no guaranteed end if no suitable voice turns up. Separately, a goods item held by the panel stays held after the hero refreshes. Both should settle cleanly.

When the panel plays a voice, it splits m_GameNpcDT.sUIVoice into an id array and loops under while(true), drawing Random.Range(0, id.Length) each pass and skipping an index equal to n. Nothing bounds that loop. If the list is short, or no entry passes the checks, it can spin forever and freeze the game. I will keep the random feel but make the loop finite. It starts at a random offset and walks each index once, modulo id.Length. Every candidate is tried at most once, so an empty array skips the loop instead of spinning. I still need to confirm how the rest of the body breaks out, and what happens if nothing is found. A test should cover a one-entry list and an empty one.

In UpdateHero, m_GoodsPoolDT is never cleared, so a goods entry picked earlier probably lingers across refreshes. Right after the debug log in the update, if it is set, I call StaticValue.m_GoodsPool.f_TmpUseGood(m_GoodsPoolDT.m_iKeyId, 1) and null the field. I need to check what f_TmpUseGood does, to be sure this settles the held item and does not count it twice.